Three gameplay bugs need fixing, each with a regression test. Swapping a soldier's uniform, vest or helmet to another piece and then back leaves his maximum and current health different from what the original gear gave, so repeated loadout changes inflate his health. The pump animation does not reliably play during turn playback when a pump shotgun such as the M1014 fires. And a Breacher whose current item slot is 0 cannot properly select an item or confirm Stabilize on himself, because the selection does not go into his first item.

Start with gear. When the loadout is reapplied and a uniform, vest or helmet differs from the one already worn, `Character` destroys the old piece's meshes or object and brings in the new one. The new piece's health is probably added to `maxHealth` somewhere in that path, which needs a check. Nothing takes the old piece's health off first. Going SPEAR to SAS and back to SPEAR therefore counts the SPEAR pieces twice and leaves the SAS pieces counted as well. My fix is to subtract `myUniform.health`, `myVest.health` and `myHelmet.health` inside the existing "old piece is not null" branches, just before each piece is destroyed. The helmet branch currently has an unbraced single statement, so it needs braces. I want the subtraction there, not a full recomputation of max health from scratch, because other things may add to `maxHealth` and a rebuild would wipe them out. Tying the subtraction to the destroy keeps each swap symmetric. The test loads the SPEAR set, records `maxHealth`, moves to the SAS set, comes back, and asserts that both `maxHealth` and `health` equal the recorded value. Checking `health` as well confirms that current health follows the maximum.

Next, the shotgun. The update code in `PlayerCharacter` sets `shootShotgun` and `shootShotgunPump` on the animator and then clears `playShotgun` and `playShotgunPump` in the same pass. The next pass sees the flag as false and sets the bool back to false, so the animator may never hold the pump state long enough to react. I plan to stop clearing the flags in that update and leave the reset to whatever starts or ends the shot, which still needs a look so the flag cannot stick forever. The test puts an M1014 soldier into `TurnPlayback`, sets `playShotgunPump` the way a played-back gunshot would, runs one frame, and reads the animator's recorded bool for `shootShotgunPump`.

Then item slots. The `SelectedItem` setter writes into `itemOne` and saves `backupOne` only when `currItemSlot == 1`. A soldier sitting in slot 0 is therefore not covered by that branch. I'll make slot 0 behave like slot 1 for writing. The test sets a Breacher to slot 0, assigns the drink held in `itemTwo`, and checks that `SelectedItem` and `itemOne` both return the drink.

The same test then builds a `UseStabilize` on that Breacher. It asserts that `useSpecial.legalToConfirm()` is true, confirms the choice, and checks that his cell is claimed and that his AI is a `UseItemAI`. This covers the self-target path for a non-medic class.

Two further points. `Character` should also reset `deathRayHitPointThing` to zero when the death visual starts, so a stale point is not reused. The tactics and mission-scene tests are being extended in parallel, and they are separate from these fixes.